The leave request page works, but its code-behind has several needless steps that make it harder to read and check. It converts values that already have the right type, such as `DateTime.Now` and a voucher number. It also stores the selected leave text in `strSQL`, a variable that holds a SQL query further down. I want these spots tidied so each value is used as it is and each variable has one clear purpose. Page behaviour must not change: the same leave type check, voucher number choice, stored request date and past/future day limits.

Today the submit path reads the leave dropdown text into `strSQL` and then splits it to see if the part after the slash is "COM". If it is, the same variable is overwritten with a query against `tblTimeRegister`. One name holds two unrelated things, a dropdown value and then a SQL string. I want the dropdown check to read `ddlLeave.Text` directly and `strSQL` to be declared without a value. Then it only ever holds SQL. The compiler's definite-assignment rule will catch any read of `strSQL` that happens before it is set, so I need to confirm every later use in that method comes after an assignment.

In several places `System.DateTime.Now` is passed through `Convert.ToDateTime`. These are the request date in the insert statement and the two day-difference checks against `PastLDays` and `FutureLDays`. Converting a `DateTime` to a `DateTime` returns the same value, so I can use `DateTime.Now` directly. The "yyyy-MM-dd" formatting stays as it is, as do the subtraction order and the `dateDiff.Days` comparisons against the limits. `txtFromDate.Text` still goes through `Convert.ToDateTime`, because that one really is a string.

The voucher number works the same way. `newVNo` is filled by calling `GetLeaveVoucherNumberPaycodeWise`, turning the result into a string, and parsing it back with `int.Parse`. `newVNo` is compared with `oldVNo`, which is already an int, so the method probably returns an int already. I still need to check its signature in `clsLeaveProcess`. If it returns a type with no implicit conversion to int, such as long, decimal or object, the direct assignment will not compile, and I would keep a conversion instead. If it is an int, the round trip through a string does nothing and can go. The comparison that picks the larger of `oldVNo` and `newVNo` for `lblVoucherNo` stays the same.

I am keeping this to a pure tidy-up and not reworking how the queries are built. The goal is to make the code easier to read with no change in behaviour. There are edge cases I am deliberately leaving alone. The dropdown check still indexes `[1]` after splitting on '/', so it behaves as before when the text has no slash. The date parsing still depends on the current culture, as before. Neither changes with this cleanup.

No other file needs to change. A test should pin down that nothing moved. Selecting a "COM" leave type should still run the time register lookup, and other types should skip it. The voucher label should still show the larger of the stored and generated numbers. The past and future limit alerts should fire at the same boundaries. The stored request date should still be today's date in "yyyy-MM-dd" form.